The Simon-style lever puzzle script and its lever script are hard to read. Nearly every field, property and method access carries a redundant `this.` or `base.` qualifier, which buries the actual sequence logic (showing the goal sprites, checking each pulled lever, handling errors and completion) under noise and clashes with the style used elsewhere. I want both scripts brought in line with normal unqualified C# style so they are easier to review and maintain. Gameplay must not change at all: same sounds, timings, sequence handling and activation rules.

Right now `LeverSimonPuzzle` qualifies almost every member with `this.`. That covers the `m_` fields, the serialized settings like `SequenceDelay`, `ErrorDelay`, `GoalSequences` and the sound fields, and its own methods `LoadSequence`, `ShowSequence` and `OnCompleted`. Inherited members such as `transform`, `StartCoroutine` and `Active` get `base.`. `LeverSimonLever` does the same with `m_CSpriteAnim`, `Puzzle`, `AnimationTime`, `GetComponent` and `StartCoroutine`. None of this changes what the code does in those places, but it makes the coroutines in `PullLever` and `ShowSequence` much harder to scan. I want a purely stylistic pass that drops the qualifiers wherever they add nothing.

The work is mechanical, but some qualifiers carry meaning and must stay. `base.Start()` in `Start` and `base.Update()` in `Update` call the parent implementation from an override, so they remain. The `CanBeActive` override returns `base.CanBeActive && (...)`. If I removed `base.` there, the property would call itself and recurse without end, so that one stays too. In `WaitingForInput`, `this.CanBeActive` becomes plain `CanBeActive`. That is the same virtual call either way, so it still goes through the override that checks `m_CMetaState.State == 1`.

The case I need to check more carefully is turning `base.X` into `X` for inherited members. For `transform`, `StartCoroutine` and `GetComponent` this is fine, because the scripts don't redefine them. For `base.Active` in `OnInputDown`, dropping `base.` only keeps the same meaning if this class does not override or hide `Active`. In this file `Update` already writes `this.Active`, which suggests there is a single `Active` coming from `Puzzle`. I will still confirm there is no override before relying on that. If there were one, `base.Active` and `Active` would read different things, and I would keep the qualifier.

I also want to avoid rewriting anything beyond the qualifiers. The goal-sprite setup in `Start`, the `null == m_CMetaState` style comparisons, the explicit `yield break` at the ends of the coroutines, and the `(float)` cast in `LeverSimonLever.AnimationTime` all stay as they are. Folding logic fixes into a formatting change would make the review harder and hide any behavioural change. Local variable names like `leverSimonSequence` and parameter names like `a_CLever` also stay, since renaming them is a separate concern.

Both files change together because they make up one feature and should read consistently. The lever calls `Puzzle.RegisterLever`, `Puzzle.WaitingForInput`, `Puzzle.PullLever` and `Puzzle.OnInputDown`, and all of those keep their names and signatures. Nothing outside these two scripts should need touching. Scene references and serialized field names are unchanged, so Unity serialization is unaffected.

For verification, the code should compile cleanly, and the puzzle should behave exactly as before. Clicking a lever before any sequence has been loaded should show the first goal sequence. Pulling the correct levers should advance through the sequences and finally run `OnCompleted`. A wrong lever should play the error sound, wait `ErrorDelay`, and replay the current sequence, or restart from the first one when `ErrorRepeatAll` is set. Activation through `MetaState` should still gate input. A play-through covering each of these paths should be enough to confirm the cleanup changed only appearance.